This form still declares its lookup and spin editors, and imports its utilities, bar and editor namespaces, from DevExpress.Utils, DevExpress.XtraBars and DevExpress.XtraEditors. The rest of the application is moving those pieces to the DorleMex.Utils, DorleMex.XtraBars and DorleMex.XtraEditors namespaces. Until this form follows, it mixes editor families with its sibling forms. That blocks dropping the old references and risks type mismatches wherever editors are shared. The form should use the DorleMex editors and utilities while keeping its current behaviour. Its event handlers, data binding and grid must work exactly as before.

Right now the form imports DevExpress.Utils, DevExpress.XtraBars and DevExpress.XtraEditors at the top. It declares LookUpStrRiclassifica, LookUpSecondaDivisa, LookUpStrBilancio, LookUpPrimaDivisa, LookUpArrotondaPD, LookUpArrotondaSD and LookUpEdit1 as DevExpress.XtraEditors.LookUpEdit. It declares SpinDecSottocontoPD, SpinDecContoPD, SpinDecSottocontoSD, SpinDecContoSD and SpinEdit1 as DevExpress.XtraEditors.SpinEdit. The grid side uses DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Grid, and that is a separate concern.

The need comes from the wider migration. QuadraturaLayout, TabelleCelle, TracciatiTeste and StampaWord are already moving their TextEdit, LookUpEdit, ButtonEdit, MemoEdit, CheckEdit and SpinEdit fields, plus the Utils, Controls and Repository imports, onto the DorleMex namespaces. If this form stays on the old types, any shared helper that expects the new editor types will not accept these fields. The old assemblies also cannot be removed. So I am swapping the three imports and the fully qualified field types to their DorleMex counterparts.

I am deliberately leaving DevExpress.XtraGrid alone. The other files keep DevExpress.XtraGrid, its Columns, Views.Base and Views.Grid imports as they are, so the grid is not part of this move. Aliasing DevExpress.XtraEditors to the new namespace would look shorter, but it would hide which library each type really comes from. It would also clash with files that still reference DevExpress.XtraGrid. Spelling out DorleMex.XtraEditors on each field matches how the sibling files do it. One thing still needs a check: whether any grid repository items or column editors in this form reference editor types, so the grid doesn't end up hosting a mix that fails to compile.

The main edge case is the WithEvents fields. The doc comment above Label7 already notes that for WithEvents fields, a replacement takes over their Handles-clause handlers. Changing the declared type is fine only if the DorleMex LookUpEdit and SpinEdit expose the same events with compatible signatures, such as EditValueChanged and the like. Otherwise every Handles clause on these fields breaks at compile time or binds the wrong delegate. I need to go through the handlers in this form, and in any form deriving from it, since these fields are Friend, and confirm that each event name and EventArgs type still resolves. Anything typed through the imports, such as DevExpress.Utils helpers or XtraBars items referenced unqualified, will now resolve against DorleMex. Those uses need the same check.

There is more to change beyond the declarations. The designer initialization code in this file probably still instantiates the editors with fully qualified DevExpress.XtraEditors names. It also probably sets Properties on them, and possibly uses ISupportInitialize casts. Those must match the new field types, or the assignments will not compile. Any .resx entries that serialize these editors' types should also get a look. References elsewhere that pass these controls to helpers typed on the old editors need the same treatment.

For testing, I want to pin down that the form opens and each lookup still populates from its data source and returns the same EditValue. The spin editors for decimals should keep their values and limits. The handlers wired through Handles clauses on these fields should still fire when the value changes. The grid must keep working with its existing DevExpress column and view types. A derived form that handles one of these Friend fields' events should compile and run unchanged.